The main form's code reaches its own inherited members in two ways: the window state, the enabled flag, Show and Hide, the background image and the taskbar setting go through "base", while controls and menu items go through "this". A reader can take "base" to mean the form deliberately skips an override of its own, and has to check whether one exists. The form's own members should be reached the same way everywhere, across all the partial files of the form. Tray behaviour, city dialogs, closing and startup must work exactly as before.

Across the form's partial files, each handler reads and sets the form's own state through "base": WindowState in the tray click handler, in notifyIcon1_MouseDown, in FormClosing and in Form1_Resize; Enabled before every new Form2(this); Show and Hide around minimising; ShowInTaskbar and BackgroundImage during loading. Everything else in the same methods, such as toolStripMenuItem1, notifyIcon1 and labelLadowanie, goes through "this". So one method often mixes both prefixes for what is the same object.

The problem is readability, not behaviour. In C#, "base.X" means "call the base class member and bypass any override in this class", so the prefix sets a small trap: anyone changing these handlers has to check whether Form1 redefines WindowState, Enabled, BackgroundImage and the rest, and wonder why it would be skipped. As far as I know Form1 redefines none of them, which makes the prefix misleading rather than meaningful. I should still search the project for overrides or "new" declarations of these members before I change anything. BackgroundImage is virtual on Control, so an override of it in this class would change which code runs when the loading and error images are set.

I am choosing "this." over simply dropping the qualifier because the rest of the file already uses "this." for controls and menu items. Keeping one explicit prefix makes the change a plain substitution and keeps the code in a single style. Dropping qualifiers everywhere would be a far larger edit, and it would blur form members with locals such as "form" in the city handlers. I will also not fold the many near-identical right-click handlers that set Miasta.klik, disable the form and open Form2 into a shared helper here. That duplication is real, but merging them belongs in its own change, not mixed into a style-only one.

The change has to cover every partial file of the form, not just the one with the event handlers. Form1_Resize in another file checks WindowState, calls Hide and sets the "Ukryj" text. The loading code sets BackgroundImage to Resources.start and Resources.blad, and it sets ShowInTaskbar and WindowState before calling Form1_Resize directly for the startup-minimised paths (TickCount under 400000, or Start set to "Zawsze"). If I left "base." in those files, the inconsistency would just move somewhere else.

Some edge cases need care, but only so that I preserve them as they are. In the tray toggle, Show must still run before WindowState goes back to Normal, so that a window that is hidden as well as minimised comes back. In FormClosing, the cancel-and-minimise path for minimalizuj "Tak" must stay as it is. Since each replacement is one-for-one in the same statement, the order and the conditions stay the same. I also need to make sure the edit does not reach any "base." calls that really mean the base class, for example a Dispose override in the designer file, if there is one. Those calls must keep their prefix.

There is no logic to unit test, so I would confirm that nothing changed in behaviour. The project should build with no new warnings. Left-clicking the tray icon should minimise and restore the window and flip toolStripMenuItem1 between "Przywróć" and "Ukryj". Right-clicking a city label, or choosing an "N. Przypisz" entry, should still disable the form while Form2 is open. Closing with minimalizuj "Tak" should minimise instead of exiting. Startup with Start "Zawsze" should still end minimised with the start background image set.